The Show command's road line reports only the car's z position, the range of road pieces, and the traffic count. I can't tell which lane the car is in, or whether a police chase car is present and how close it is. The line should also give the car's lateral x position and, when a chase car exists, that car's z position. Numbers should format the same regardless of machine locale.

Today Show prints the road line through Console.WriteLine's format overload. It runs only when RoadController.Instance and VehicleController.Instance are both present, and gives the car's z with no decimals, the min and max z of the children under _ActiveRoadsParent, and the count of AIController objects. The car's x is missing, so lane changes are invisible. Nothing reports a PoliceChaseController either. The implicit format also uses the current culture, which is probably harmless for whole numbers. Once I print x with one decimal, though, a comma-decimal locale would produce output that reads differently.

I'll build the line with string.Format and CultureInfo.InvariantCulture. I'll add x to one decimal ahead of z, and append a chase suffix only when Object.FindObjectsOfType<PoliceChaseController> returns something. I'll report just the first chase car. I assume there is normally at most one, but that still needs a look. When the array is empty the suffix is an empty string, so a normal run keeps its output apart from the new x field. The CultureInfo reference probably needs a System.Globalization using, which I should check. The doc comment should say the chase car is reported too. A test should check the output both with and without a chase car, and check the decimal point under a non-English culture.